Every message in the protocol spells out its string and byte caps as bare numbers, in both Write and Read. Examples are 1500 for the Steam link URL, 200 for free text, 24 for player names and 32 for the token. Each Read has to use exactly the same cap as its Write, in the same order, or the stream desyncs or a valid message is rejected. Right now the same number is repeated by hand across many files. I want each limit defined once and shared by every message, so the two sides cannot drift apart. The wire format must stay the same.

In the Steam link messages, SteamLinkUrl writes and reads its Url with a cap of 1500. SteamLinkResult uses 200 for Message, 24 for Name, and 32 for the token length check, the fixed-byte write and the fixed-byte read. The other messages repeat the same values. Names are 24, free text and reasons are 200, item and ban names are 48. Death cause is 32 and death text is 64, the ban pool count is capped at 16, and the announced protocol version is 10. Nothing ties a Write cap to its Read cap except that someone typed the same number twice. The comments in these files keep warning that the two must match.

My plan is one static holder, ProtocolConstants, with named const fields: MaxUrlLength, MaxTextLength, MaxNameLength, TokenLength, MaxItemNameLength and the others. Every call site switches to those names. Values that mean the same thing share one constant, so all the 24-character name caps point at MaxNameLength. I considered putting a private const in each message class, but that only moves the duplication. The fields need to be const, not static readonly, because BanLists.Write uses the item-name cap as a default parameter value, and that has to be a compile-time constant.

The encoding must not change, so each constant has to equal the literal it replaces. In SteamLinkResult the token is either empty or exactly TokenLength bytes, and the presence flag is still written before it. I also need to search the remaining files for stray literals, including the server side if it has its own copies. A round-trip test per message, with values at each cap and one over, should pin the truncation behaviour. One byte-level test against a known encoding would confirm that the wire layout is unchanged.